The money bill paging query always reports a total of one record, however many matching bills exist, so paging controls are wrong. Looking up a type by a user's code returns the wrong column (the type's user code instead of its id), and crashes when no matching type exists. Looking up the numeric id by a type's user code also crashes when nothing matches. Callers need the real total count, the actual type id, and a quiet empty or zero result instead of an exception when the lookup finds no row.

The count for the money bill listing is taken from Tables[0].Rows.Count of a SELECT COUNT(1) query. That query always returns exactly one row holding the count, so the out parameter is always 1. The figure I want is the value in that single cell, so I read Rows[0][0] and convert it to int. I keep the query and the con filter as they are; only the way the result is read changes.

GetTypeIDByUserCode(string, string) has two problems. Its name and use say it returns a type id, but it selects busercode from BType where defaulttype matches; I switch the column to btypeid. It also calls ToString() directly on the ExecuteScalar result. When no row matches, ExecuteScalar returns null and that throws a NullReferenceException. Wrapping the result in Convert.ToString turns a null into an empty string, so callers get "" for "not found". Callers that parse this string should probably be checked to see that they cope with an empty value.

GetNumByBUserCode has the same null problem: it does ToString() on the scalar before Convert.ToInt32. Passing the object straight to Convert.ToInt32 makes a null result give 0, not an exception. A DBNull value would still throw, but that only occurs if btypeid itself is NULL for a matching row, which I don't expect for an id column.

Tests should pin down that the money bill count equals the number of matching bills for, say, zero, one and several rows. They should check that GetTypeIDByUserCode returns the btypeid for a known defaulttype and an empty string for an unknown one. They should check that GetNumByBUserCode returns 0 for an unknown busercode.